The function area settings store each expansion module's data in one sequence that counts modules across all expansion lines, starting from 1. Today the modules info only gives a module's slot number on its own line, so callers cannot tell where a module on the second or later line falls in that sequence. They also cannot easily count the slot modules on a line, count the cartridge base modules on the CPU line, or tell whether a module type is a communication cartridge. Without these, the settings can be read or written against the wrong module.

At present the class numbers modules only within a line. GetSlotNo gives a module's slot on its line, and ConvertSlotNoToModuleIndex maps a slot back to an index in that line's list, returning -1 when the slot is missing. IsSlotModule already decides what takes a slot, and it treats a null entry as not taking one. Nothing adds up the lines that come before, which is what the function area ordering needs.

I'll build the overall number from pieces the class already has. The count of slot modules on a line is the line's list filtered with IsSlotModule. A module's overall number is its slot number on its own line plus the slot-module counts of every earlier line. I'll offer two forms, one taking a slot number and one taking a module index. The index form goes through GetSlotNo, so the two can't drift apart. I don't keep a running counter elsewhere, because it would go stale when modules are added or moved. For a module that takes no slot, GetSlotNo's result carries straight through, and I still need to look at what it returns in that case. The cartridge base count covers only the CPU line, index 0, and skips null entries. The communication cartridge check mirrors IsDigitalIOCartridge and uses the existing CommunicationCartridges set.

The existing test already fills line 0. The new test should add a second line with a connection module and then a digital module, and check three things: line 0 counts 2 slot modules, module index 1 on line 1 numbers 3, and the CPU line has 1 cartridge. The connection module probably doesn't take a slot, so the digital module's overall number depends only on line 0's slot modules plus its own slot.